The player-name flow has no test coverage, and a regression there would go unnoticed. The flow covers first-time name entry from the main menu, refusing an empty name, saving a typed name, and paid renaming. Renaming should cost 500 coins when the player can afford it. When the player cannot, the name should stay unchanged, no money should be taken, and the cash screen should open. After the name is entered the game tries to log in. The test must therefore run without a reachable game server, and the login must fail quickly and predictably.

The UI job tests already drive the game through the engine fixture. They boot, settle, run scripted commands such as "click" and "type", and read state back from GameContext and from the UI's currentStateName. Nothing exercises name entry or renaming yet. The dialogs in this flow are TipsDialog components found through GameObjectPool, and each has a positiveBtn. Text typing works through the scripted "type" command. Pressing the confirm button does not seem to go through a plain click command, so I will send NGUI's "OnClick" to the positive button with UICamera.Notify and then let 15 frames pass. The refusal message comes from UIToaster's toastLabel, so a small helper that reads that label keeps the assertions short.

Entering a name triggers a login, and the test must not depend on a real server. I will reserve an ephemeral loopback port with a TcpListener, put "127.0.0.1:port" into the SHOOTER_SERVER environment variable, and then stop the listener. The port is then closed, so the connection is refused at once instead of timing out. I am assuming the client reads SHOOTER_SERVER when it picks its server, and that still needs a look. The variable is cleared in a finally block so the other tests are unaffected.

The test walks through the whole story. From the main menu I expect STATE_NAME_INPUT with a default name beginning "Player". Typing "!!" and confirming should show the toast "Name can not be null!" and leave player_name empty. That implies punctuation is stripped before the empty check; I only pin down the observable result. Typing "Bob7" is saved. Renaming through pvp_rename goes to STATE_NAME_COST, and confirming there sets "Al" and leaves 1500 money. That pins down the 500 cost from what I take to be a 2000 starting balance, which I should confirm against the initial data.

For the unaffordable case, I spend 1100 through UpdateItemInfo("Use", ID_MONEY, -1100), which leaves 400. A rename to "Cy" must then keep "Al", keep 400, and land in STATE_CASH. The 30-frame waits between steps let the failed login and the dialog transitions settle before the next click.